The Hearts score table popup is only partly working. Rows do not know which seat they belong to when the table opens. After the points are tallied, the rows never move to their new ranks. When a player shoots the moon, nothing is shown and no time is given for it. The round-result sequence needs all three to play properly.

Today `Awake` in the score table is empty, so each `HeartsScoreRow` has no `PlayerId` until something else sets one. `AnimateRowsToFinalRank` does nothing. `MoonshotResultsDuration` returns 0, and `ShowMoonshotResults` is a no-op. The popup's round-result coroutine calls the moonshot display, waits `MoonshotResultsDuration`, tallies the round into the totals, and then asks for the final ranks. Each of those steps is currently dead. My plan is to have `Awake` assign seat ids by row index, so the rows start in seat order. I am making the class partial because a companion part holds the `GetPlayerRoundStats` helper.

For ranking, I look up each row's result in `_results` by `PlayerId` and set the row's sibling index to `NextRank`. That relies on the layout group ordering the rows. `_rankMoveDuration` suggests a tween, but a direct reorder is enough for now. `First` throws if a row has no matching result, so `_results` must already hold every seat before this runs. For the moon, `RowFor(moonshotPlayer).ShowPointsForMoonshot()` handles the display. The duration is row 0's show time plus hide time, on the assumption that all rows share the same timings. A test should check that after the call each row's sibling index matches its `NextRank`.